The paged, sorted and filtered listing of ReportedBy records writes out the same filtered query twice: once to get the total count and once to fetch the page. The two copies can drift apart. The filter should be written once, so that the count and the page always describe the same records.

Today PageSortWhere builds the query over db.ReportedBies twice. Each copy filters on IsActive == true and IsDeleted == false, then adds the dynamic "it.{whereColumn} = @0" filter. The first copy ends in Count() and fills the out count. The second copy adds the dynamic OrderBy, Skip and Take. If someone edits the filter in one copy and forgets the other, the count no longer matches the rows that get paged. That hazard is what I want to remove. The same duplicated pattern appears in the other PageSortWhere methods (BTUser, Project, Company, IssueType, IssueSeverityType, IssuePriorityType, Build, CompanyType), so I am making the same edit in each of them.

My fix is to assign the filtered IQueryable to one local, call Count() on it, and then build the ordered, skipped and taken page from that same local. Because IQueryable is composable and deferred, Count() and the paging still run as two separate store queries. Database behaviour should stay the same, and the `// System.Linq.Dynamic` note should stay with the dynamic Where. I considered a shared helper across all these classes but rejected it, because each class queries a different entity set; a local variable is the smallest change. A test should check that count equals the full filtered total, not the page size, and that the page contents and order are unchanged for a given whereColumn, whereClause and sort.